The database selection dialog sometimes opens with an empty server list. This happens when the background enumeration of SQL sources finishes while the form is being built, so the form never receives the list. In the same window the list can also be filled twice. Each form also stays attached to the static "sources loaded" notification after it closes, so closed forms are never released and can still be called back later. Separately, when saved connection details are shown, the user ID field and its label are hidden and disabled, so users cannot see or edit the user ID. The list should be filled exactly once per form. Closed forms should let go of the notification. The user ID should be visible and editable.

At the end of the enumeration, the background thread sets the volatile `_SrcLoaded` flag and then raises the static `SrcLoaded` event. The constructor reads the flag, calls `LoadComboBox` if it is set, and then subscribes to the event in every case. Nothing makes these two sequences atomic. If the constructor sees false and the thread then sets the flag and raises the event before the subscription is added, the form misses the event and the combo stays empty. If the constructor sees true and subscribes before the thread reads the delegate, the combo is filled twice. Forms built after loading finishes also gain a subscription that will never fire. Because the event is static, it keeps every form alive. `volatile` only orders the single reads and writes, so it cannot close this gap.

I'll add a private static lock object. The loader sets the flag and copies the delegate inside the lock. The constructor reads the flag and, only when it is false, subscribes inside that same lock. Both handler invocation and `LoadComboBox` run outside the lock. The handler probably marshals to the UI thread, and holding the lock across that call could deadlock against a constructor that is waiting for the lock on the UI thread. With this ordering, each form either sees the flag as set and fills itself, or is already in the snapshot and is filled through the event, never both. `Dispose(bool)` will unsubscribe when `disposing` is true. Removing a handler that was never added is harmless, and the add and remove operations of a field-like event are already thread-safe. One case still needs a look: a form disposed after the snapshot is taken may still receive the call, so the handler probably should check `IsDisposed`.

The user ID change is independent. In the branch that loads the stored `_Source`, `_Catalog`, `_UserID` and `_Password`, `textUserID` and `label4` should be enabled and visible rather than hidden. Tests should cover forms built before and after loading finishes, check that each fills exactly once, and check that disposing a form removes it from `SrcLoaded`.